The album now pictures a town item's 3D model when that item's memorable moments are still to come. That snapshot needs a working snapshot camera in the scene. The tests that finish a town moment or a career moment build the town but no snapshot setup. Once the album starts taking those pictures, these tests will fail or behave unlike the real boot scene. I want them to run inside the same setup the game has at boot, so they keep checking the moment flow and not a missing camera.

Today only ASnapshotComesBackAtTheAskedSizeAndLeavesTheObjectAsItWas builds the snapshot studio. It adds a SnapshotSystem, creates an inactive SnapshotCameraPositionComponent through MinigameTests.Inactive, sets its cameraLocationID to SnapshotCameraLocationID.Default, then activates it. The TamaTownMemorableMoment test and the career test for the Mametchi pirate path only call Town(), plus HouseVisual() for the career one. Elsewhere the host now loads each TownItem's prefab from Prefabs/TownItems, so the album will try to picture those models. With no camera in place, those tests would probably hit a null system or camera once the album refreshes.

I'll lift those four lines into a private static Studio() helper next to Town() and EmptyPlayground(). Both moment tests will call it right after Town(), and the snapshot test will call it in place of its inline copy. Building the studio inside Town() would be simpler to call, but Town() reads as the street and its items. Plenty of tests use it without any snapshot, and a second SnapshotSystem could clash in the one snapshot test, so a separate helper that each test opts into is cleaner. The camera has to get its field set while inactive, before it activates, because activation probably registers it by location. The helper keeps that order.

Nothing is asserted about the picture itself in these moment tests; they should pass on the same outcomes as before. I still need to check that the order matters only relative to TexturePhotoService, which the town test creates first. The new album test elsewhere covers the "place item to get moment" text.